The intro animation leaks memory. Each frame it draws is assigned to the board picture box, and the frame it replaces is never freed, so bitmaps pile up for the whole intro. Each replaced frame should be released once it is off screen. The intro's own board bitmap, which every frame is copied from, must stay usable.

Today the intro's draw routine builds a fresh bitmap, bmpBoundingBoxes, each frame, draws the magnifying glass and its handle onto it, and assigns it to picBoard.Image. Nothing ever disposes the previous Image, so GDI bitmaps pile up until the GC gets to them. The fix is to hold on to picBoard.Image before the assignment and dispose it afterward. The catch is the first frame: at that point the picture box is probably still showing cAnimationIntro.bmpBoard, and every later frame is copied from that bitmap, so disposing it would break the rest of the intro. So I skip the old image when it is null or is bmpBoard itself. I dispose only after the new image is assigned, so the box never holds a dead bitmap.

The test should wait until the glass has set off for the next stop and then grab the current frame. It should check that this frame is not bmpBoard, pump until a new frame replaces it, and confirm the old one is disposed. Reading Width on a disposed Image throws ArgumentException. Last, it should check that the new frame still has bmpBoard's size, which proves bmpBoard itself survived.